When a player leaves the game while in town, for example by going back to the home screen on Android or quitting, their player data is not saved. A change made in town, such as a newly chosen portrait, is lost on the next launch. Leaving from town should keep it. The test harness also needs a restart that behaves like a real player quitting, so tests can cover this.

Today `Play.Restart` only resets the scripts' statics and boots the game again on the same save folder, as a fresh process would. Nothing runs the quit path first, so any save that happens when the app is paused or exits never fires in tests. That hides the bug. No save on leaving, the town save included, is ever exercised. I am adding an `OnApplicationPause` handler in `GameMain` that calls `SaveClass.DataSave()` when pausing with `m_gameMode == 0`. The dungeon is left out because it already has its own suspend data. For the harness, I am moving the reset-and-boot body into a private `Start`. The constructor path calls `Start`. `Restart` first calls `Player.Quit()`, asserts that `Engine.Exceptions` is empty, and then calls `Start`.

Quitting inside `Restart` fits better than adding a second restart variant, because a real restart always passes through a quit. Any test that restarts probably gets the realistic path for free, although other test files may need a check for changed expectations. Asserting that there are no exceptions right after the quit means a throwing pause handler is reported at its source. The test should change the portrait in town, restart, tap Title, and confirm that `Unit.m_nImageIndex` is still 5.